The contacts list has no way to keep a set of filters for later. Each time users come back, they have to re-enter the same search text and column filters. We want a "Filtros" menu on the list. It should offer "Limpar filtros", "Salvar filtro como..." (which asks for a name and keeps the current grid state under that name), and then one entry for each filter the signed-in user has already saved for that list, in name order. Saved filters must belong to the user and persist across sessions, like the column selections already do.

Right now the helper `usercustomizations__default` defines two cursors on `UserCustomizations`. P00002 reads a value for a user id and key. P00003 upserts a value with `ON CONFLICT ... DO UPDATE`. The grid-state saver works in two steps. It puts the XML in the session, then gets the session user through `getsessaoweb`. It then builds its own `DataStoreProvider` inline with two empty cursor slots and runs cursor 1. The store-per-user logic therefore exists only inside that one procedure. Nothing can list what a user has stored.

Saved filters need two things. The first is to write a value under a key for the signed-in user. The save-as page needs this for a key of the form list key, a "|" separator, and the trimmed filter name. The second is to enumerate the keys of a user that start with a given list key. I could copy the inline provider and upsert into the save-as page as well. That would leave two copies of the user lookup and the cursor call, and both would break whenever the cursor array changes. I'd rather pull the upsert into a small procedure that takes key and value and resolves the user itself. The grid-state saver then just calls it after setting the session, and the save-as page calls it too. The listing goes into a second procedure beside it. It returns the dropdown items: the clean option with event key `<#Clean#>`, the save option with `<#Save#>`, then one item per saved key.

For the listing I'm adding a third cursor, P00004. It selects `UserCustomizationsKey` where the id matches and the key matches `like ?`, ordered by key. The parameter is the list key followed by `|%`. Each title is the stored key with the prefix and separator cut off, using `Substring` from `Len(key)+2` to the end, and the event key is the title. One consequence is that every provider built over `usercustomizations__default` must declare a slot for every cursor. The existing procedure near the top of this file therefore needs a third empty slot. The other users of this helper in the project probably need the same and still need a look.

There are some edge cases. Saving under an existing name overwrites it through the conflict clause, which seems right for "save as". Ordering by the full key gives name order, because the prefix is constant. The "|" separator keeps a list called "Contatos" from picking up keys of a list whose key merely starts with "Contatos". However, `%` and `_` inside the list key are LIKE wildcards and are not escaped. List keys are probably plain identifiers, but that is worth confirming. A user could also name a filter `<#Clean#>` or `<#Save#>`, and its event key would then collide with the built-in options. Empty names are already refused on the save page.

On the list itself, the refresh needs to reload the saved filters and reset the DDO values. The list also needs captions for the grid and manage-filters controls. That work sits in the contacts list and the new save page, not here.

Tests should pin down several things. Saving through the new procedure writes a row for the session user's id, and a second save with the same key replaces the value. The listing always starts with the two fixed options in that order. After those, it returns only the calling user's keys for that list, sorted, with the prefix and "|" removed from titles. Keys of another user or another list key must not appear. The grid-state saver must still store its XML both in the session and in the table.